Anything that touches the Dropbox helper fails before it can do any work. Its static setup tries to decode the app key and secret, but the source only holds placeholder text. Dropbox publishing and its tests need the helper to load with those values as they are.

Today the static constructor of DropboxUtils runs the two placeholder strings through EncryptionUtils.B before storing them in AppKey and AppSecret. Those placeholders are plain text, not something that function is built to read. So the call probably throws or returns junk. A throw inside a static constructor turns into a type-initialization failure on first use, and after that every later use of DropboxUtils fails too. That would take down the shell's Dropbox path and the publishing tests that reach it.

My fix is to assign the placeholder strings to AppKey and AppSecret directly, with no decode step, and to add a comment saying why. I am not touching the EncryptedAppKey and EncryptedAppSecret constants. Whether anything still reads them needs a separate look. The local DropNet setup serves only one app, so the exact values should not matter to it. A test should pin down that DropboxUtils loads without an exception and that AppKey and AppSecret come back exactly as the literal strings.